Several Masters menu items bring the wrong window forward. The master screens (Master Creation, Unit, Brand, Go-down, Pricing Level, Area, Product Group) are all the same master-creation form with different titles. When more than one is open, choosing one of these items again often raises or restores a different master screen, usually the first one opened, not the one named. Choosing a menu item for a screen that is already open should always bring up that exact screen, whatever else has been opened since. Only one copy of each should exist.

Each of these menu handlers loops over the MDI children and compares each child's Text with the screen's title. On a match it ignores the child it just found. It asks Application.OpenForms["frmMasterCreation"] for a form instead, and that lookup is keyed by Form.Name and returns the first open form with that name. Every master screen is a frmMasterCreation, so they all share that name. With Pricing Level and Area both open, clicking Area can raise Pricing Level, because it was opened first. The handler then sets MdiParent, restores the form if minimized, and calls Activate and BringToFront, all on the wrong form.

The fix is to use the matching child directly: cast it with `as frmMasterCreation` and run the same restore and activate steps on it. I considered giving each master screen its own Name so the OpenForms lookup would work. That would mean changing how the form is created in many places. It would also keep two ways of finding the same window. The loop variable is already the right form, so using it is the smallest and most direct fix. I'm applying it to all seven handlers: Master Creation, Unit and Brand use childform, and the other four use frm.

In the Go-down, Pricing Level, Area and Product Group handlers, the loop keeps going after a match. Every later child then falls into the else branch. I still need to check exactly what that branch does. Whatever it is, it should not run once the screen has been found and raised, because it could work against the activation or lead to a second copy. So I'm adding a break after the activate block in those four handlers. The Master Creation, Unit and Brand handlers need a check too: I should confirm how their loops end before assuming they behave the same way.

The cast cannot give null in practice, because only master screens carry these titles. The old code, though, could hand back a form that no longer matched at all. A minimized matching screen must still be restored before it is activated, and that stays as it is. The Go-down comment about OpenForms being keyed by Name no longer describes the code, so it should be replaced with a short note saying the matching child itself is raised.

A test should open all four of Pricing Level, Go-down, Area and Product Group, then click each menu item a second time in the same order. After every click, exactly one child with that title should exist, and it should be the active MDI child. The first pass checks that opening works. The second pass exercises the case that failed: raising an earlier screen while later ones are open. Any message boxes the handlers show will need to be answered in the test, and the MDI parent should be disposed in a finally block so the session state does not leak into other tests.